When an update ships a file inside a subfolder that the client install does not have yet (for example a new "lang" folder), the updater cannot place it. That leaves the client half-updated. Files in new subfolders should be placed, and one file that fails to replace should not stop the rest of the update or the restart of the main program.

Right now, for each listed file, the updater checks that the temp copy exists. It deletes the old clientFile if there is one and then calls File.Move(tempFile, clientFile). File.Move does not create missing parent directories, so a relative path like "lang/c.dll" throws when the client has no "lang" folder. Nothing catches that exception, so it probably ends the loop before later files are handled and before the main program is started. The delete-then-move order has its own gap: if the move fails after the delete, the old file is already gone.

I plan to call Directory.CreateDirectory on the target's parent first, then use the overwrite overload File.Move(tempFile, clientFile, true). That drops the separate delete, so a failed move leaves the old file in place. I'll wrap each file's work in a try/catch that logs a failure message and carries on, so later files and the restart still run.

The existing updater test should gain a "lang/c.dll" entry, placed between other files in the list, and assert that it arrives with the new content. It should also still check that a.dll and b.dll are replaced, the missing file is reported, and the program restarts.